The main window breaks in several small ways. One bad line in servers.cfg stops every server listed after it from loading. Copying a player's name or GUID, or changing the map with no map picked, can crash. If there is no Plugins folder, the plugins don't load from the app folder. Removing a server can also delete other servers from servers.cfg whose lines merely contain its ID. If servers.cfg is missing, the server stays in the list. These actions should work or quietly do nothing, and each should touch only the server or player the user picked.

On startup the form reads every line of servers.cfg and adds Server.Parse(s) to _servers. The whole loop sits inside one outer try with an empty catch. The first line that makes Parse throw ends the loop, so every later server is lost without a word, including a blank trailing line if Parse rejects it. I'll give each line its own try/catch so a bad line is skipped and the rest still load. The outer catch stays in place for read failures.

The plugin folder falls back with pluginpath ?? "./". Path.Combine never returns null, so the fallback can never fire. When the Plugins folder is missing, DirectoryCatalog is handed a path that doesn't exist and probably throws. The fallback should depend on whether the directory exists, which also matches the comment that the application directory is the default.

The Name and GUID copy handlers check gridServidores.SelectedRows.Count but then read gridPlayers.SelectedRows[0]. With a server selected and no player selected, indexing [0] throws. With a player selected but the server selection count not exactly one, nothing is copied. The guard has to test the same grid it reads from. btnChangeMap_Click calls cmbMaps.SelectedValue.ToString() with no null check, so pressing it before a map is chosen fails. I'll add the null check to the existing condition. That way it does nothing, in the same way it already does nothing with no server selected.

Removing a server filters servers.cfg with !s.Contains(ID). Any other line that has the ID as a substring is dropped too, for example a longer ID, or an address or password containing it. The config format is semicolon separated with the ID first, so comparing s.Split(';')[0] to the ID matches only that server's own line. The Dispose and _servers.Remove calls also sit inside the File.Exists block. With no file, the server is never removed from the grid, yet an empty servers.cfg is still written. I'll move those two calls out so removal happens either way and the file write stays where it is. They still run while SelectedRows[0] refers to the server being removed, so the order is fine.

Tests should pin down these cases:
- A servers.cfg with a malformed line in the middle still loads the servers around it.
- Removing a server whose ID is a prefix or substring of another leaves the other server's line in the file.
- Removing with no servers.cfg present takes the server out of _servers.
- The copy handlers do nothing, rather than throw, when a server is selected and no player is.
- Change map with no map selected does not throw.